Dictionary helpers lack two common operations, so callers keep writing their own loops. There is no single call to check that a dictionary holds every key of a set. There is also none to fold entries whose keys map to the same group into one entry, with values combined in dictionary order. Both helpers should live with the existing dictionary extensions.

Today DictionaryExtensions only offers an add-entries helper, where an existing key is replaced only when overwrite is set. Checking several keys means a hand-written loop over ContainsKey. Merging entries whose keys normalize to the same group, for example by case or prefix, needs a scratch dictionary and a TryGetValue dance each time. I'll add ContainsKeys, which is just keys.All(dictionary.ContainsKey); that needs System.Linq. I'll also add AggregateValuesByKey, which walks the source once. It maps each key through keySelector and either stores the value or combines it with the existing value via aggregate(existing, new).

Order matters for non-commutative aggregates such as string concatenation. Values are combined in the source dictionary's enumeration order, with the earlier value passed first. An empty key set makes ContainsKeys return true, and I should keep that. The aggregate is called only when at least two entries share a group; a group with one entry keeps its value unchanged. Tests should pin down those three things: the empty-keys case, the argument order of aggregate, and a single-entry group staying untouched.